Every form in the application publishes its current instance through a static field called `taskSearch`. That includes SystemSetFrm, MainFrm, DspSetFrm, NetWorkSetFrm, DelayFrm, PEQFrm and AmpSensitivityFrm. The name suggests a task-search feature, but the field is really a "current instance of this form" handle. Code like `MainFrm.taskSearch.PageNum = 20` is confusing to read and easy to misunderstand. The field should be renamed in every form to a name that says what it holds. Behaviour must stay the same, and the test suite must keep compiling and passing.

SystemSetFrm declares a public static field, `taskSearch`, and its constructor assigns `this` to it. The comment there says the most recently constructed instance is published statically so other forms can reach it, and that a second instance replaces the first. The tab switch uses the same pattern on MainFrm. Each case sets `MainFrm.taskSearch.PageNum` to that tab's number: 20, 21, 22, 23, then 25 and 26, with no 24. It then clears the Page panel, docks and shows the child form, and calls `MainFrm.taskSearch.RefreshPage()`. Nothing is wrong with how this works. The problem is the name, which reads like a search feature rather than a singleton-style handle.

I'm choosing `Instance` because it is the conventional name for "the live instance of this type." With it, `MainFrm.Instance.PageNum` reads correctly at a glance. I considered making it a read-only property with a private setter. That would change more than naming, because tests and other forms may still write or inspect it. I also considered passing references in through constructors, which would remove the static entirely. That is a larger redesign and touches every form's construction, so I'm not doing it here. A plain field rename gives the same semantics and the same last-constructed-wins behaviour.

The rename has to be consistent across the whole project, or it won't compile. Every form that declares the field needs the new name: SystemSetFrm, MainFrm, DspSetFrm, NetWorkSetFrm, DelayFrm, PEQFrm, AmpSensitivityFrm, and probably the other page forms. Every access site needs updating too, including DspSetFrm's delay setup that writes `DelayFrm...IO` and the trackBar and label arrays. The tests reference these fields directly. Examples are `SystemSetFrm.taskSearch.NetWork`, `NetWorkSetFrm.taskSearch.Restart`, `MainFrm.taskSearch.PageNum`, and `AmpSensitivityFrm.taskSearch.WRadioButton_ChannelAB`, so those files change as well.

A compiler-driven rename catches most of this, but reflection and string lookups would slip through. The tests already use a `Field<T>(obj, "Page")` helper that looks fields up by name. I need to search for the literal string "taskSearch" so no reflective lookup silently breaks. Designer files and any static reset logic in test fixtures that nulls these fields between runs still need a look.

For edge cases, I keep the assignment order in each constructor exactly as it is. Forms that read `Instance` from another form in their tab switches depend on that order, such as DspSetFrm touching `DelayFrm.Instance` and MainFrm's `RefreshPage` being called after the child is in place. I also leave the PageNum values untouched, including the gap at 24, since other code may probably key off those numbers. The comments already in place about ordering and the missing 24 stay accurate after the rename.

The existing UI tests are the check. TheParallelTabOpensAgainAfterAnotherTab asserts PageNum 21 after opening the NetWork tab and 20 after returning to Parallel. It also checks that the Page panel's first control is a ParallelSetFrm. The network, restart/factory and sensitivity tests exercise the renamed handles on the other forms. The main-window test asserts that `MainFrm.Instance` is the control hosted in the window's Page panel. If all of these compile against the new name and pass unchanged apart from the identifier, the rename preserved behaviour.